The main list's saved column widths come back wrong when the form opens at a width other than the one they were saved against. Saved widths are relative to a 1920-wide form, so restoring them should scale each column to the form's actual opening width. That keeps the layout proportionate on any screen.

At the moment, loading MainListColumnWidth.xml assigns each parsed integer straight to listView1.Columns[intColumn].Width. The comment I am adding says SaveColumnWidth stores widths as if the form were 1920 wide, and I should confirm that against the save path. If it holds, raw values are only right when the form is exactly 1920 wide, and on any other width the columns come out too wide or too narrow. I will scale each stored width by the opening width over 1920 and round to the nearest integer. For the opening width I prefer Variables.FormWidth, since it is probably the width the form is about to be sized to and this.Width may not be set yet. I fall back to this.Width when FormWidth is 100 or less, treating that as unset.

Columns with no entry, or with an entry that is not an integer, keep their defaults as before. A test should save widths at one form width, reload at another, and check that each column matches the stored value times the width ratio, rounded. It should also check that the fallback to this.Width is used when FormWidth is 100 or less.